In the password-reset flow of the Pipeline MAUI app, entering an employee number or reset code with stray characters breaks the request. Leading or inner spaces, dashes, or other non-digit characters are the usual cause. The parse throws, or the code is sent to the server as typed, so the reset fails. A response with no data can also crash the code-send step. Users should be able to send, verify and complete a reset even when their input is slightly messy.

Right now the view model builds every TwoFactorEntity with Int32.Parse(EmployeeNumber.Trim()). Trim only strips the ends, so anything inside the number makes Parse throw. That includes a space, a hyphen, or a character slipped in by an autofill keyboard. The final reset call also passes ResetCode exactly as entered. The verify step already works with a cleaned correctedCode and a correctedEmpNumber, which are built somewhere above that call. That step still ignores correctedEmpNumber and re-parses the raw field, which is inconsistent. Separately, the send-code handler calls serverResponse.Data.Contains("Error") without a guard. A successful response with null Data throws there.

I'll normalise the same way everywhere by keeping only the digits, using new string(x.Where(char.IsDigit).ToArray()). I'll do that for the employee number in the send and reset calls and for the code in the reset call. In the verify call I'll switch to correctedEmpNumber, since it already exists. A shared helper would be tidier, but keeping the change inline matches how correctedCode is already done. I still need to check exactly how correctedEmpNumber is computed. The Data check becomes Data?.Contains("Error") == true, so a null result is treated as "no error".

One edge case remains. If the input has no digits at all, the filtered string is empty and Int32.Parse still throws. I need to confirm the surrounding code catches that and shows a message. Tests should cover these cases: input with spaces or dashes produces the right NewCorpID, the reset code is stripped to digits, and a null Data response does not throw.